With logging on, the app collects every Unity log message and writes them to a file in the logs folder. Nothing appears on screen, though. To see what is happening, a developer has to open that file. I want the most recent messages shown in a window over the lower part of the screen while logging is on. The developer's show-logger setting should turn this on from startup.

NILoggerAppWindow is a MonoBehaviour. While logging is on, it sits on the boot manager's object. It keeps every Unity log message in the static ourLogs list, guarded by ourLock, and asyncWriteLogsToFile writes the new ones once a second from the async processor's thread. The class is named a window but has no drawing code. I will add an OnGUI that uses GUILayout to lay out a label per line in an area covering the bottom third of the screen. This is cheaper than building a uGUI canvas, and it appears and disappears with the component. A public static visibleLines returns the last VISIBLE_LINES_COUNT entries, oldest first. It copies them with GetRange while holding ourLock, because the file writer and the log callback touch the same list from other threads. With fewer messages than the limit, Math.Max clamps the start to 0 and everything is returned. The class summary needs rewording to describe the window.

In the boot code, ConfigConstants.ShowLogger() returning true should lead to a call to GameContext.SetLogEnabled(true). That probably adds the component, but I still need to confirm it. The show-in-explorer shortcut will also log the folder path, so it shows up in the window. Tests should check that visibleLines returns at most the limit, returns the newest entries oldest first, and handles an empty list.